The table definitions under the Model_1411001 tables, such as AUXILIAR_REGLA_CLIENTE_IV and its sibling auxiliary-rule tables, wrap every numeric literal in a type cast. Column type ids, lengths and index types all carry explicit byte or short conversions. This makes long, repetitive constructor lines harder to read and review, and it is inconsistent with how plain numbers are normally written. I want these definitions cleaned up across the table set so they read naturally, while the described schema stays exactly the same: the same columns, types, lengths, nullability and indexes.

Today each constructor registers its columns with ModelColumn initializers and its indexes with ModelIndex initializers. Every number is cast, for example SystemTypeId = (byte)56, MaxLength = (short)4 and IndexType = (byte)2. In AUXILIAR_REGLA_CLIENTE_IV that means three non-nullable int-typed id columns (type 56, length 4) and a money column PORC_APROPIACION (type 60, length 8). It also means several non-primary indexes with IndexType 2 and a unique primary-key index on ID_AUXILIAR_REGLA_CLIENTE_IV with IndexType 1.

The casts add nothing. In C#, an int constant expression converts implicitly to byte or short when its value fits. If the properties are wider, it is just a widening assignment. Every value here (56, 60, 4, 8, 1, 2) fits comfortably, so I can drop the casts and the compiled values stay identical. If a future value were out of range for the property type, the compiler would still reject the assignment, so nothing is lost.

I considered replacing the magic numbers with named constants for the SQL type ids and index kinds. That would go beyond a readability cleanup, and it would pull these definitions away from the raw catalog numbers they mirror. The comments already explain what 60/8 means. So I'm keeping the literals and removing only the casts. The column order, names, nullability, IsUnique/IsPrimaryKey flags and index column lists stay untouched.

The same pattern appears in the sibling tables AUXILIAR_REGLA_CLIENTE, AUXILIAR_REGLA_BIEN and AUXILIAR_REGLA_ARTICULO_CT, and probably in many other table classes in this model. I'll apply it consistently rather than leave a mix. Whether any other place writes these definitions in the cast style still needs a look, so the casts don't creep back. A test should pin down that the model is unchanged. For this table, that means checking SystemTypeId 56, MaxLength 4 and non-nullable for the id columns, 60 and 8 for PORC_APROPIACION, IndexType 1 with IsPrimaryKey true for the primary key, and IndexType 2 for the others, with their uniqueness flags as before.